In the camera group data-access method, the local variable `errmsg` does not hold an error message. It holds the name of the camera group that was just added or updated. Anyone reading or changing this method is likely to misread what gets reported back to the caller. Please give the variable a name that matches what it holds, in every branch that uses it. Behaviour must stay exactly as it is: the same generated names, the same SQL and the same results.

The method starts `errmsg` as an empty string and assigns it in three places. On the add path it becomes "Camera Group" followed by the current group count plus one, and it goes straight into the `values(...)` part of the insert into `m_camera_group`. On the two other paths it is set to `groupName` after the update runs. In none of these places does it carry error text. It is the name of the group, which is probably handed back or logged later in the method. The misleading name is the whole problem, and it invites someone to overwrite it with an exception message or to skip it when following how the group name moves through the method.

I'll rename it to `newGroupName` and change only the identifier. The string concatenation, the count query through `readerSumNum`, the insert text, and the order of `trans.Commit()` and the assignment in each branch stay as they are. I'm not mixing in other clean-ups of this method, so the change is easy to verify as meaning-neutral. The neighbouring data-access classes are getting similar renames for the same reason, such as reader variables and a returned camera id. Keeping this change as a pure rename matches them.

Every read and write of the old name has to switch, including any use after the try blocks that isn't in the spots I'm editing. A missed one would fail to compile, so the build catches it. A test should pin down that behaviour is unchanged. Adding a group when N groups already exist for the camera still produces "Camera Group" with N+1 appended. The update paths still report the supplied `groupName`, and the `DbOperationResult` values are the same as before.